Logging in from the Settings tab loads the online lists, but it never stores the account's first, last and user names. It also leaves the previous account's token logged in. A login here should behave like one from Advanced settings, so names such as the push "Reporter" are right without opening Advanced settings.

Today the login command in this view model saves the current token in lastToken before it opens the login view, and nothing ever reads it. After login the callback only calls InitOnlineLprData. The account info fetch and the name storage live in the private UpdateUserInfo of AdvancedSettingsViewModel. That method runs through the "LoggedIn" message, and only Advanced settings listens for it. It fetches the account info, logs out lastToken when the names differ, saves the names and then loads the lists. So a Settings-tab login leaves stale names behind until someone opens Advanced settings.

I plan to turn the core of that method into an internal static UpdateUserInfo. It takes the settings, the service and lastToken, and it returns whether the names changed. The instance version keeps updating its own fields and UserText when that result is true. The Settings-tab login callback then calls the static version with lastToken, showErrorMessage true and initData true. I prefer this to subscribing to "LoggedIn" here, which would split the logic in two. The method still returns early when the token is empty. The end-to-end test should stop tapping into Advanced settings. It should wait for the stored UserName and then check that the push carries "Reporter: Rita Ranger".